Hitting a target with an arrow shows a "+5", "+3" or "+1 Coins" message and sets the reward, but the player's coin balance never changes and nothing reaches the server. Arrow hits should credit the shown amount to the saved balance, so shop purchases can use those coins.

Today the collision handler in Points reacts to the tags Hit1, Hit2 and Hit3. For each one it plays the Arrow_Hit sound, writes "+5 Coins", "+3 Coins" or "+1 Coins" into CoinAdd, sets CoinsAdd to the matching value, and unlocks the cursor. CoinsAdd is only stored locally, so the reward is display only. I am giving GameDataManager a single AddCoins method. It adds the amount to CoinBalance and starts the server update, and the same call with a negative amount covers shop spending. In each branch I will call it with CoinsAdd right after the value is set.

TomahawkHit and the rat catch in Floor need the same call, so every game pays out through one path. I am leaving the Hit4 branch alone because its reward isn't clear to me yet and I should look at it before touching it. I will also probably check whether a single arrow can enter these branches more than once, since each entry would now credit coins. A test should check that one hit on each tag raises CoinBalance by exactly 5, 3 or 1.